Pausing a running test corrupts the time axis. When a paused test resumes, the next sample jumps ahead by however long the pause lasted, so capacity and charts treat the pause as part of the test. Sample times should continue from where they stopped, with gaps of a second or two across a pause. Two smaller problems as well. After a file is opened, the panel's readings should update to match the loaded data. The text-prompt dialog shows no caption, so the user can't tell what it is asking for, and it has no Cancel button.

The timer handler checks whether the engine is Started or in Recovery. If it is, it takes m_Engine.TestElapsedSeconds as the sample time and goes on from there. The engine keeps counting that elapsed time while the test is Paused, so after a resume the first new sample is stamped with the pause included. I can't stop the engine's clock from here, and the stored samples should keep the running time. So the panel has to remove the paused interval itself.

I will keep a panel-level offset, m_PausedSeconds. On every tick while the state is Paused and at least one sample exists, I set it to the engine's elapsed time minus the time of the last sample. When the test resumes, the sample time becomes elapsed minus that offset. The last sample's time already excludes earlier pauses, so recomputing the offset from it makes it cumulative, with no separate accumulator. It also covers the stretch between the last sample and the moment of pausing. I could instead record wall-clock pause start and end in the start/pause handler, but that adds more state and misses pauses entered some other way. Reading the state on each tick is simpler.

Edge cases need care. If the test is paused before any sample exists, the offset is not updated. I also guard the sampling branch so it only runs when elapsed minus the offset is not negative. That avoids a negative time right after a state change if the engine's clock is behind for a moment. The offset has to go back to zero wherever m_RecoveryStart is reset at test start, or a new test would inherit the old pause. Recovery runs through the same branch, so it uses the adjusted time too. That seems right, but the recovery timing code that uses m_RecoveryStart still needs a look to confirm it agrees.

Two smaller fixes go in the same file. After loading a file I call RefreshReadings next to RedrawChart, so the readings probably stop showing stale values. The prompt dialog currently adds an empty Label and ignores its Caption. I will give that label the caption text, narrow the text box to make room, move OK left, and add a Cancel button set as CancelButton. Cancel then returns null, the same as closing the window.

In the tests, PauseResume should wait for a couple of samples, pause for a few seconds, resume, and collect more samples. It should then assert that every gap between consecutive sample times is between 1 and 2 seconds. A discharge test should also pin that the first sample's time is 0 or 1, so the offset logic doesn't shift the start of a normal run.